The Win32 interop layer behind the button bar is very hard to read. Every native call goes through members with unclear one- or two-letter names, such as NativeMethods.a, b, c, sk and sl. Many unrelated Windows functions share the same name and differ only by parameter types. The rectangle struct and its fields are named the same way. Reviewers cannot tell which Windows API a line calls without checking the declaration. That makes it easy to pick the wrong overload. I want each native function, the rectangle struct and its fields named after the Windows API they wrap, with no change in behaviour.

Today DrawBackground opens the "tooltip" theme, reads system colour 15, and builds a clip region from the Graphics clip bounds. It then draws the themed background into the HDC with a state chosen from hot, pressed and enabled. Afterwards it clears the clip, frees the region, returns the HDC and closes the theme. All of that works, but the calls that open theme data, read a theme system colour, close theme data and draw the themed background are all spelled NativeMethods.a. Only the argument list tells them apart. The rectangle is NativeMethods.ac, built with ac.a, and its fields are py, b, c and d. Even the existing comments about reading the clip before GetHdc have to carry the meaning the names don't.

I'll rename the declarations themselves to the Win32 names: OpenThemeData, GetThemeSysColor, GetThemeColor, CloseThemeData, DrawThemeBackground, CreateRectRgn, SelectClipRgn, DeleteObject, GetThemeAppProperties, IsThemeActive, GetDC, ReleaseDC, GetDesktopWindow and BitBlt. I'll also rename the struct to RECT with a FromRectangle factory and fields left, top, right and bottom. I could instead add descriptively named wrappers that forward to the existing members. That would leave two names for every call and keep the ambiguous overloads around to be misused. Renaming in place is cleaner.

One point needs care when I touch the declarations. If any of them infer the native entry point from the method name, renaming changes the symbol that gets looked up. I need to check that each one resolves to the same export as before. I also have to keep the argument order for CreateRectRgn, which currently passes py, b, c, d. That order must become left, top, right, bottom. The same call sites need updating wherever these members are used. That includes the colour-table code that reads highlight and button colours, the screen-capture code using GetDC, ReleaseDC and BitBlt, and probably other files that call the same members.

Since this is meant to change nothing at runtime, the build is the first check: every caller must resolve to the intended overload. Beyond that, I'd keep a smoke test showing that DrawBackground still returns true when theming is active. It should also pick states 6, 5, 4 and 2 as before and leave the Graphics usable afterwards, which shows the clip was cleared and the HDC released. Another check should confirm that the Office 2003 palette detection still reads the same highlight colour.